The simulated audio board (sensor 5) names its sound data "Sound left". Since the spectrum analyser adds the channel name itself, this gives doubled or wrong labels in the audio and spectrum charts. The simulated descriptor should be a plain channel-neutral "Sound", matching what the real board is expected to report.

In the simulation, sensor 5, the first sensor of the second port, is built as a SensorSimulation whose "s" DataDescriptor is named "Sound left", with a 24-bit, 4-channel, 1024-sample, left-aligned BinaryDescriptor. The channel count lives in the binary descriptor, and the spectrum analyser appends the channel to the label itself. So "left" in the base name is wrong for every channel other than the first and redundant for that one. I'm renaming the descriptor to "Sound" and leaving the id, range and binary layout as they are.

The existing hub test only checks that the name starts with "Sound", which "Sound left" already passes. It should also assert that the name does not contain "left", so the channel suffix can't return. Separately, audio and spectrum chart view models have no _sensors collection, so OnEventHandler for AddedSensorFilterEvent should return early when _sensors is null instead of trying to add a filter to series that don't exist.